The methods that fill text templates hold their finished result in a throwaway local and then return it. In one of them, the balance-due amount also carries a misleading "texto" name. I want these methods to return the chained result directly, with clear names, so they read cleanly and the output stays identical.

The template-filling method in the factory builds the service description by chaining Replace calls on modelo.Texto. It stores the result in discriminacaoDosServicos and returns that variable on the next statement. The other template method does the same with retorno. It also names a decimal balance textoSaldoAPagar even though it is a number, not text. The temporaries add nothing, and the "texto" prefix suggests a string where the code formats and converts a decimal.

I'll return the Replace chain directly and rename the balance to saldoAPagar. I'll leave the chain order, the placeholders and the formats alone. Nothing outside these methods should change. Existing tests that compare filled templates should pin this down: each placeholder gets the same value as before, including the balance floored at zero when the advances exceed the total.